The test suite and the command-line demo each carry their own copy of the steps that make a freshly coloured ball: spawn, one frame, colour it as the spawner would, one more frame. Each also carries its own list of the ball's seven colour children. These copies can drift apart. Both callers should get a ball set up the same way and read the same list of children. The frame-step helper's optional time-step argument is no longer wanted.

Today KulkaTesty and Program each spawn a ball through Scena.Kulka, call Scena.Klatka, apply NadajKolor, and call Klatka again. They also each build the same array of childyRed, childyGreen, childyBlue, childyRG, childyGB, childyRB and childyRGB. If the spawner's timing or the set of children changes, one copy can be updated and the other missed, and the demo would then disagree with the tests. Scena already owns scene setup and frame stepping, so it is the natural home for a helper that takes height and the three colour flags, and for one that returns the children in a fixed order. The test helper and Pokaz then become thin calls into Scena, and the order the demo prints stays the one the tests check.

I am also taking the dt parameter off Klatka so every frame advances by krok. Both the manual fall of non-kinematic bodies and Engine.Frame use that value. Any caller that still passes its own step will fail to compile, so I need to check the rest of the project for such calls. The existing colour and active-child tests should keep passing without change, because the setup sequence stays the same: two frames around the colouring.